Wiggling a board arrow breaks the way it faces. While the wiggle animation runs, and after it ends, the arrow's local rotation is overwritten to a bare z-angle around zero, so it loses the orientation it was set to face the camera with. The arrow should wiggle about its existing orientation and end back facing the same way.

Right now the wiggle coroutine in BoardArrow writes transform.localEulerAngles directly. Each frame it sets the angles to (0, 0, angle). When it finishes, it sets them to Vector3.zero. That only works if the arrow's resting rotation is identity. The comment points to Initialize setting up a camera-facing rotation, probably not identity, and the wiggle throws that rotation away. Once any arrow has wiggled, it stays flat in local space.

I'll capture transform.localRotation before the loop starts. Each frame I'll compose it with Quaternion.Euler(0, 0, angle), putting the base on the left so the wiggle turns about the arrow's own z axis rather than the parent's. At the end I'll restore the captured rotation. I'm using quaternions instead of adding to the Euler angles, because Euler addition can misbehave near gimbal singularities and after wrap-around.

One edge case: a second wiggle starting while another is still running would capture a rotation that is mid-wiggle. I'll leave that as is, but it is worth a look.

A test should check two things for an arrow with a non-identity rotation. After the wiggle, the rotation should equal the starting rotation. During the wiggle, it should differ from the start only by a z-axis twist.